When a report is generated for a set, a branch is skipped if it has cross-form (set) errors but no document errors and some other list has more branches. That branch loses its "Zestaw" sheet without warning. Every branch appearing in either error list should get its sheets.

Right now I build two distinct-branch tables, dtZestaw1 from the set errors and dtDokum1 from the document errors. Then I pick whichever has more rows as ilosc, and that table drives the per-branch loop. The branch count says nothing about which branches are in each list. If documents have errors in branches 1 and 2 and the set's single cross-form error sits in branch 3, the document list wins and branch 3 never gets its sheet. The same loss happens the other way round, and also when the counts are equal but the branches differ.

What I need is the union. I copy dtDokum1, append the rows of dtZestaw1, and run DefaultView.ToTable(true, oddzialy) again to drop duplicates. The later sort on ODDZIAL then still applies. I build on dtDokum1.Copy() so the schema comes along without manual column setup. The test should cover set 9: "Dokumenty Warszawa" and "Dokumenty Gdańsk" sheets, plus a "Zestaw Kraków" sheet containing WIŚNIEWSKI.